A latest end-of-day request returns only the single most recent record. Callers who want the last few daily bars, for example the two most recent closes, have to issue a separate ranged request. A latest EOD request should honour MaxRecords and return the last N records in chronological order.

Right now a LatestEODRequest for IBM daily data returns one record, the 2026-12-02 close of 230.1. That is the expected default, and the existing assertion on it should keep passing. Setting MaxRecords on the same request object apparently has no effect on that output. The handling behind LatestEODRequest probably takes only the final record instead of the last N. I want it to take the tail of the series, limited by MaxRecords, and keep it oldest first. That matches how the other ranged requests seem to return data, rather than listing newest first.

The test should reuse the existing request, set MaxRecords to 2, and call GetResponse again. It then checks for exactly two records: 2026-12-01 at 231.9, then 2026-12-02 at 230.1. Checking the order pins down that the results come back ascending. Calling GetResponse a second time also checks that a changed request re-queries and does not return a cached single-record result. Cases still worth a look are a MaxRecords larger than the available history, and how zero or unset is treated. Unset should keep the one-record default. The feed code that builds the latest query needs to read MaxRecords.